The conversion switch in DoubleBox that assigns another numeric value into a double is cluttered with explicit (double) casts that the language applies implicitly anyway. This adds visual noise and probably trips redundant-cast warnings. The code should read cleanly, with casts kept only where they are actually needed. Every conversion must keep producing exactly the same double values it does today.

Right now every case in the switch on other.TypeKey() except the DoubleBox one casts the node to its concrete type, reads its value, and wraps that value in an explicit (double) cast before passing it to SetDouble. For UInt16Node, Int32Node, Int64Value, SByteBox, Int64Node, UInt64Node, UInt32Node and NativeLongNode the getter returns a primitive integer type that C# already converts to double implicitly. That makes the cast redundant, and the meaning is the same with or without it. Implicit conversion from long and ulong to double can lose precision exactly as the explicit cast does, so large 64-bit values round identically. I drop the cast only in those cases. I keep it for NativeIntNode and ULongNode, whose GetValue probably returns a type with no implicit conversion to double (a native-sized integer or something similar), so removing it there would not compile or could change overload resolution. The DoubleBox case has no cast and stays as it is.

The other files changing alongside this one likely get the same cleanup, and each file needs the same per-type check. A test should cover every type key and assert that the resulting double matches the previous result. It should include boundary inputs such as ulong.MaxValue, long.MinValue, sbyte negatives and uint.MaxValue, so that any change to the conversion or to rounding would fail.